Round-tripping a KiCad schematic loses label text styling. If a label's effects carry a stroke thickness, bold, italic or mirrored justification, the saved file drops all of them. Labels then come back plain, with no thickness and only the plain justification. Lookups of embedded library symbols are also awkward: callers search a list by name, and duplicate names in the file are not reconciled. I want label font styling and mirroring to survive a load/save cycle. I also want embedded symbol definitions to be addressable directly by their "Library:Symbol" name, so callers and tests can index them by name.

Today the serializer's LabelText writes a label's effects with only the font size and then calls Justify with a hard-coded false for the mirror argument. The label model carries no thickness, bold, italic or mirror state, so even if the parser read those tokens there would be nowhere to keep them. The parser already probes effects into a temporary object and copies size and justification onto the label. Extending that copy to include Thickness, IsBold, IsItalic and IsMirrored is the natural fix. On the output side, thickness should be emitted only when it is set, which is why it is a nullable long. Bold and italic should each be written only when true. That way a file that never had them gains no new tokens, and output for plain labels stays byte-identical. IsMirrored goes straight into the existing Justify parameter instead of a literal false.

Separately, Schematic.LibSymbols becomes a dictionary keyed ordinally by the name written in the file. ResolveLibSymbol becomes a GetValueOrDefault instead of a linear FirstOrDefault. A repeated name now overwrites the earlier entry rather than adding a second one. In this file the lib_symbols case must iterate .Values. I rely on the dictionary keeping insertion order when nothing is removed, so the embedded definitions are written out in file order. Other consumers also need updating: cloning rebuilds the dictionary with the same comparer, the geometry pin lookup passes Values as a list, and tests index by "Device:R". Any remaining callers that index the old list probably still need a look.

Tests should load a label with thickness, bold, italic and mirrored justify, save it, and check that the reread label keeps each property. A plain label should not gain thickness, bold or italic tokens.